When a multiline is exported as a DXF entity, its elements are often written in the wrong places. A straight-through vertex can shift the mitre direction and element offsets onto the wrong vertex. The sign and size of an offset do not reliably match where the element is drawn. Very short segments and single-element styles are also a problem. Exported multilines should reopen looking as they were drawn: at every vertex, each element lies its own offset from the first element. Corners are mitred, and closed multilines are mitred against their closing segment.

Today the DXF writer takes the mitre direction (groups 13/23/33) as VertexList[i] minus _vertexLineList[0][i]. That is the vector from offset line 0 toward the vertex. It then writes each element's group 41 as the distance from the vertex to _vertexLineList[j][i], and gets the sign by comparing the ElemOffset of element 0 with element j+1. The existing comment already admits the weak point. Indexing by i assumes every offset line has one point per vertex, but BuildOffsetLines does not keep one at a parallel corner. Once a straight-through vertex drops a point, every later vertex reads a neighbour's point, and both direction and distance go wrong. Segments shorter than 0.01 probably cause similar trouble. With a single element the vector could also be degenerate; that still needs a look.

I want the DXF data to depend only on the vertices and the style, not on the offset lines. The mitre then comes from the directions of the incoming and outgoing segments, both normalized. I take their sum and turn it to the left with a cross product against normal, since that is the side GetParallelLine uses for a positive offset. For an open multiline, the first vertex has no incoming segment, so it uses the first segment for both directions. The last vertex likewise uses the last segment for both. For a closed multiline, the closing segment serves as the incoming direction at the first vertex and as the outgoing one at the last. Along the mitre, an element's distance is its offset minus element 0's offset, divided by the cosine of half the turn. I get that cosine as the dot product of the mitre with the left normal of the outgoing segment. The sign then comes straight from the offsets, with no separate comparison.

The loop runs over Style.elemProperties starting at 1 instead of over _vertexLineList. A one-element style therefore writes no extra parameters and does not depend on offset lines.

A test should write the default style (0.5, then -0.5) to a stream and parse groups 11, 21, 13, 23 and 41. It should check that vertex plus parameter times mitre puts element 1 one unit to the right at a start vertex, a straight-through vertex, a right-angled corner (mitred to a diagonal point), a segment shorter than 0.01, and the first vertex of a closed square. It should also check that a one-element style writes without error.